Stopping the update runner while a producer is still fetching a batch misbehaves. Stop can finish before that producer does, and the jobs it brings back afterwards are not reliably counted in the progress figures, so created, completed and failed stop adding up. Separately, when a read fails after its connection has opened, that connection stays open, and repeated failures can drain the connection pool. I want Stop to wait for busy producers, with every late job reported as failed. I want a failed read to give its connection back. Tests should hold both in place.

The test fake's ProduceAsync calls Produce synchronously and wraps the result in Task.FromResult. Any produce call made through it therefore finishes before a task is returned. A fake that blocks inside Produce never yields, so a case where Stop races a busy producer cannot happen. The runner probably starts each producer with Task.Factory.StartNew around an async RunProducer without unwrapping it, so Stop waits only for the outer task. Once ProduceAsync really yields, Stop may return while the producer is still inside it. When that producer then adds jobs, the queue has been completed, TryAdd throws rather than returning false, and the job never reaches the failed counter. I make the fake run Produce on a LongRunning task so the test shows the real race. The runner fix itself (unwrapping the producer task and treating a throwing TryAdd as a failed job through the normal status event) lives in the runner.

The new test blocks Produce on one event and signals another once it is inside. It calls Stop and checks that Stop does not finish while the producer is held, then releases it. After that, Stop must complete, and progress must read one created, zero completed, one failed. Because GetProgress reads its counters without a lock, I read it only after Stop has finished.

For the reader leak, ExecuteReaderAsync opens the connection before building the command. Anything that throws after that point leaves the connection undisposed. The test passes a timeout of -1, which the command's CommandTimeout setter should reject with an ArgumentException after the open. It also limits the pool to one connection with a short connect timeout. If the first failed call leaks its connection, the second call waits for the pool and fails with a different exception, so asserting ArgumentException on both attempts pins the fix.